Many game tests each repeat the same two-step setup: pick a random temp folder and point TM_PERSISTENT_DATA_PATH at it, so the boot starts as on a fresh machine. The repetition invites drift between tests. We want one shared, named way to get a fresh data folder. Tests that need the path should still get it back.

Right now every boot-based test, before it boots, combines Path.GetTempPath() with Path.GetRandomFileName() and sets TM_PERSISTENT_DATA_PATH to the result. Where a test later needs the folder, as this file's resume test does, it first keeps the path in a local. The same lines appear across many test classes. These include the save-migration and resume tests here, the sign-in helper, StartSoloGame, and a save round-trip helper.

I'll put this in TestHost, next to Boot, where the tests already get their shared helpers. It sets the variable and returns the folder, so callers that ignore the path and callers that keep it can both use it. Tests that call Boot bare can call it unqualified. The round-trip helper probably needs TestHost.NewDataFolder() spelled out. The folder is still only named, not created. Behaviour stays the same, so the existing tests passing unchanged is the check. No new test is needed.